The message socket server misbehaves once more than one client is connected, or when it shuts down. Closing the server forgets its accepted connections without disconnecting them, so clients are never told they have lost the connection. Broadcasting a message to several clients is not reliable, especially for long messages that go out in several chunks. Each client should get its own complete copy. The stream-based server also misses drops that the underlying socket server detects, and it is fragile when shutting down. After Close or Dispose, every client should see a connection loss exactly once, and every broadcast should reach each client intact.

Right now Close on the socket-state server calls RemoveRange on AcceptedSockets and never closes the sockets in it. The peers stay connected, and their SocketConnectionLoss never fires. I want Close to close each accepted socket and then clear the list. I loop over a ToArray snapshot because closing a socket can probably trigger loss handling that changes AcceptedSockets while I iterate. For the same reason the client list's own Close now iterates over a copy.

SendAll passes the same message instance to Send for every matching socket. I suspect Send consumes or modifies the message as it writes it, for example its chunking or header position. The first recipient of a long message would then use up state that the next one needs. I would rather not dig into Send's internals, so I give each recipient a fresh message built by the MessageBase copy constructor. This needs checking: the copy must carry the id and the data.

In the stream-based server, OnClientConnectionLoss tells SocketServer first and then removes the stream from the list. Nothing subscribes to SocketServer.ConnectionLoss, so a drop the lower layer notices on its own never reaches MessageStreams or our own ConnectionLoss subscribers. I subscribe OnClientConnectionLoss to SocketServer.ConnectionLoss. That makes the call re-entrant, so I remove the stream from the list before notifying SocketServer. When the event comes back, the lookup finds nothing and returns, and subscribers still hear about each stream only once. I put a lock on MessageStreams in both the lookup and the Dispose drain, so drops on socket threads do not race with shutdown. The lock is re-entrant on the same thread, so the callback does not deadlock.

In Dispose I now dispose SocketServer first, which stops new connections arriving while I drain, and only then empty the list. The closing is the same whichever way it starts.

The tests should open two clients, wait until AcceptedSockets.Count is 2, and broadcast both a short message and a multi-chunk one. Each client should receive both messages exactly once, with identical data. Then server.Close() must make both clients report connection loss.